The settings window has several small input and saving bugs. Appending to typed help text wipes out what was already typed. A mouse click after keyboard movement is compared against a stale row or slot. As a result, re-clicking a row skips showing its help, and re-clicking a key slot starts rebinding at once. Pressing a volume slider with the mouse makes confirm toggle mute. Two keys pressed in one frame during rebinding both get bound. Closing the window replaces a screen size the menu does not list with one it does. All of these should behave as a player expects.

The shared root is that the settings menus track "what the mouse last pointed at" separately from "what is currently highlighted". Only the mouse path updates the first. In the Sound, Game and View menus, ChangedInformationText types the help for a row, but mouseKey is only set when the mouse selects a row. Take the Game tab: a player clicks row 1, moves to row 2 with the keyboard, then clicks row 1 again. The menu still believes row 1 is the mouse row, so the click is treated as a repeat and the help for row 1 is never shown. KeyBoardSettingMenuScript has the same problem with mouseClickKeyNumber. After clicking slot 21 and pressing D, clicking 21 again counts as the second click and starts capture immediately.

I'll fix this where the highlight actually lands rather than in each click handler. ChangedInformationText is what every path goes through to show a row's help, so setting mouseKey = id there keeps it honest whichever way the row was reached. For the keyboard menu, the method that moves settingIcon already records mouseClickObj. I'll also store the button id there as 10 + firstMenuNumber * 10 + secondMenuNumber, which is the same numbering the click buttons use, so slot 1 of row 1 is 21. Patching only the mouse handlers would leave the keyboard path stale again.

The volume slider press sets secondMenuNumber = 2, which lands confirm on the mute column. It should select the slider column, so it becomes 1. The drag handling through MouseOut is unchanged. Separately, the key-capture loop in the keyboard menu keeps iterating after it binds a key and clears isWaitInputKey and SolratroSystem.isSetKey. A second key down in the same frame is then bound as well. A break right after the first successful bind keeps it to one key per capture.

SolratroToolsTextType.TextType builds allText by appending typeText when not resetting, but then tweens cacheText to typeText alone. The earlier text therefore disappears as soon as more is appended. Tweening to allText keeps the prefix. I'll leave the duration based on typeText.Length so only the new characters set the pace.

For the view menu, saving derives the resolution from _resolutionCount as (1 + count) × 960 by 540. Any size outside 960*540 and 1920*1080 is silently overwritten just by opening and closing the window. The label in text[0] already shows the live screen size until an arrow picks one of the two listed sizes, so I'll parse width and height from it by splitting on '*'. That relies on the label always being in "W*H" form; the arrows write that form, and the initial value probably does too, but I should confirm how it is filled on open. The comment in LeftArrow0 that describes the old derivation needs updating as well.

The tests should pin each behaviour down. Appending "！" with no reset should yield the previous help text plus "！", and the typing should be finished after a few frames. A mouse-pressed BGM slider followed by confirm and D should leave mute off and move the slider to 0.81. Clicking row 1, moving with D, and clicking row 1 again in the Game tab should show the screen-shake help. A resolution file edited to 1280*720 should show that label, keep the screen at 1280 by 720 after Escape, and save resolutionX 1280 and resolutionY 720. Clicking slot 21, moving with D, then clicking back should not start capture; a further click should. Holding G and P in one frame should bind only G, giving DownKey G, DownArrow, None.